The static field that sets how many seconds the REFRESH header waits before redirecting to the result page has a misspelled name, "Gurd" where "Guard" is meant. That makes it harder to read and to search for. Please correct the spelling without changing the redirect behaviour.

The field RefreshGurdTimeSecond holds 3. Its Japanese comment describes it as the interval for forwarding the Web Procedure result to the return destination, which is the window in which the attempt can still be interrupted. It is read where the REFRESH header is built, and its value is prefixed to "; URL=" plus ITEM.PageURL and the query string that ends in "state=result". The only problem is the misspelling, so the fix is a plain rename to RefreshGuardTimeSecond. Every reference has to be updated so the build still compiles.

The field is static private, so no type outside this class and its nested types can reference it. I still need to check the rest of this class for uses beyond the REFRESH header line. Adding a correctly spelled alias next to the old name would only leave two names for one value, so I won't. Behaviour stays the same: the header text and the value of 3 are unchanged. Any test only needs to confirm that the REFRESH header still begins with "3; URL=".